The serialize converters, such as the one for DMS_SmsChangeDocument in both directions, can only be constructed with a full export or import context: manager, package and args. We want to create an instance of each converter without that context, for example so they can be found and instantiated generically. Code that refers to ImportManager must also keep resolving to the database import manager unambiguously.

Today DMS_SmsChangeDocumentToSerializeConverter only takes an ExportManager and a SerializablePackage. DMS_SmsChangeDocumentFromSerializeConverter only takes a package, an ImportManager and ImportArgs. Nothing can build one without first setting up a whole import or export. I want each converter to have a public parameterless constructor. The other converters get the same, and the generic ShipJournalWithParent base gets a protected one. This probably lets initialization code create converters by reflection without a real package. The base classes such as ManagedByCompanyEntityFromSerializeConverter need their own parameterless constructors; that still needs a check. Instances built this way have null package and manager fields, so they must only be used for things that don't touch that state.

The name ImportManager is about to become ambiguous. A second type with that name probably becomes visible through ImportExport.Managers.Import or Initialization. Rather than fully qualifying every signature, I add a using alias pointing at DBServices.EI.Import.ImportManager in each converter file, so the existing constructors compile unchanged. A test should check that every converter type can be created through its parameterless constructor and that the normal import and export paths still behave as before.